When automatic catchment assignment runs with "selected data only", it should touch only the catchments selected in the layer. At present it appears to scan every catchment in the layer, so unselected catchments can be reassigned against the user's intent.

When `Options.SelectedData` is true, this method builds its search cursor on `ESRIFeatureLayer` and passes `CursorOptions.QueryAll`. The comment above says that in this mode only the selection is visited. `QueryAll` reads like a full query, so the cursor probably ignores the layer's selection. The only difference from the feature-class branch would then be that it reads through the layer. Other selection-only call sites pass a mix of option names (`UseSelection`, `OnlySelected`, `SelectionOnly`, `Recycling`, `StartEditing`), and some of them probably have the same fault.

I'll pass `CursorOptions.Selected` here, and use it in the other selection-only call sites too, so there is one clear option. I could instead build an OID `IQueryFilter` from the selection set. That adds a second pass and duplicates what the cursor option already does. The `ESRIFeatureClass` branch stays unchanged.

Still to check: how `Selected` behaves with an empty selection, since it should yield no rows rather than fall back to all rows. A test should select a subset of catchments, run with `SelectedData` on, and assert that only those features are visited. With it off, every row should be visited.